The stage attempt summary analytics send each counter (hearts used, coins and diamonds spent, deaths, failures, successes) as a single-precision float. Large totals can be rounded before they reach GameAnalytics, so the dashboards may show slightly wrong numbers. The counters should reach the SDK as exact values, with no forced narrowing, so the reported sums stay accurate.

The summary method builds a header from chapterID and stageID and sends six design events. Each value from sld (usedHeartCount, consumeCoins, consumeDias, dieCount, failCount, successCount) is explicitly cast to float first. These counters are probably integers. If so, a float can only represent every integer exactly up to about 16.7 million, so a large coin or diamond total could silently lose precision. The cast also fixes the argument type no matter what NewDesignEvent actually accepts.

I will drop the casts and pass the fields directly. The compiler then applies the implicit conversion to whatever numeric type the GameAnalytics overload declares. If that type is double, an int arrives exactly. I still need to confirm which overloads the SDK version in use exposes, so that removing the casts causes no ambiguity and no change in which overload is picked. I also need to check the field types in the stage log data. The event names and header format stay exactly as they are. A test should check that a large counter value reaches the SDK call unchanged.